The touch-camera code in the hareketotobus1 vehicle controller is hard to read. Its touch loop counter is called num6, and the drag handler that orbits the camera stores its values in num7 and val6. These names say nothing about what the values mean. The same camera-drag logic appears in the other vehicle controllers, and those are getting Turkish, meaning-bearing names. This file should read the same way so the controllers can be compared and maintained side by side. Behaviour must not change at all: touch zones, rotation math and clamping stay exactly as they are.

Inside the touch branch of hareketotobus1, a for loop walks Input.touches with an index named num6. During the moved phase, if kamerailkdokunmami is set and the touch is outside the excluded screen regions, the code computes a new yaw as a double. That value starts at kamerailkx and is offset by the horizontal drag, scaled by 400 over Screen.width. The code then writes the yaw into the y component of kamerakuresi's localEulerAngles. Next it builds a vector for the sphere's rotation: the x component is the vertical drag scaled the same way and clamped between 10 and 70, and the y and z components are the sphere's current Euler angles. That vector goes onto the sphere through a copied Quaternion. The problem is purely the names num6, num7 and val6, which hide intent.

I am matching the names the sibling controllers now use for the same roles. The loop index becomes i, as in arackontrol's loops. The new yaw becomes yenikamerax, as in harekettir and harekettir3. The sphere angle vector becomes kureaci, as in hareketclio. I could invent fresh names, but that would defeat the goal of making the copies look alike. I leave localEulerAngles and rotation alone because they already describe what they hold. The other files give kureaci different jobs (in harekettir it holds the camera sphere's euler angles), so I only care that within this method the name does not collide with anything else.

The edits are local renames, and every use sits inside the same block, so the loop body and the drag handler are the only places to touch. I still need to check that no other variable named i or yenikamerax is in scope in the enclosing method, because C# rejects a shadowing local. No test needs new behaviour pinned down. A successful compile plus a manual check that dragging still orbits the camera, with pitch held inside 10–70, is enough.